The number-display layout in UINumber's SetNumber is hard to follow and risky to touch. The digit, comma and position bookkeeping lives in locals named num through num9, so it is unclear which counts digits, which counts lit commas, which is the running x offset, and which mark the middle digits in centred mode. I want the method to read clearly, with names that say what each value means, so the comma and alignment logic can be reviewed and fixed later with confidence. What appears on screen must stay exactly the same for every alignment and every value.

SetNumber peels digits off with number % 10, lighting one imgNumber sprite per digit and one imgCommas sprite before every third digit after the first. It then disables leftover sprites and places the lit ones by alignment. Left walks from the highest digit down and grows x from 0. Right walks from the ones digit up and shrinks x from 0. Center finds the middle digit or pair and fans out in both directions. All of this is correct enough to ship, but every working value is a bare num-something, so reading it means re-deriving what each one holds.

I can pin down each role from how it is used. num counts digits processed and indexes imgNumber, so digitCount. num2 counts commas switched on, so shownCommas. num4 is the running horizontal offset in Left and Right, so x. num5 indexes the comma being placed, so commaIndex. In the Center branch, num6 and num7 are the lower and higher middle digit indices (equal when the count is odd), so lowMiddle and highMiddle. num8 walks leftwards through higher digits and num9 walks rightwards through lower ones, so leftX and rightX. The existing comments already speak in these terms, so I also reword the one that says num is at least 1 to talk about digitCount.

I am choosing a pure rename over restructuring, for example pulling the three alignment branches into helpers or unifying the comma-index arithmetic. The code hints that this is tempting, because Left and Right are near-mirror images and Center recomputes commaIndex from m / 3 - 1 and (n + 1) / 3 - 1. But any reshaping risks shifting pixels, and the point here is that nothing visible changes. Clear names come first, so that a later behavioural change can be reviewed against readable code. The odd half-border step on the rightward side of Center, which its comment already calls out, and the digitCount == 0 branch after the early return both deserve their own look. They do not belong in a rename.

The only non-rename edit is dropping the explicit (float) casts when assigning the int offsets to localPosition.x. C# converts int to float implicitly, and the explicit cast gives the same value, including the same rounding for very large offsets. So positions are unchanged. Integer division in the half-width terms stays integer division because the operands are still int.

Every use of each old name has to move together. That includes the disable loops bounded by digitCount and shownCommas, and the Center branch where highMiddle picks which comma sits at 0 via highMiddle / 3 - 1. A missed occurrence would not compile, since the old names disappear, which is a useful safety net. No other file needs editing, because these are all method locals.

A test should capture the localPosition.x of every enabled digit and comma before the change and assert it afterwards. It should cover all three alignments and counts that stress the comma logic: one digit, three, four (1234, one comma ahead of digit index 3), an even count whose middle falls on a group boundary, and an odd count with commas on both sides. It should also check that the enabled flags match when a shorter number follows a longer one, and that zero still goes through SetZeroNumber.